In the storm sewer product, a gutter's sections grid keeps showing results from the previous scenario after the user switches to another scenario. Until something else forces a refresh, the depth and other section results reflect data that no longer applies, which misleads anyone reviewing or comparing scenarios. The sections of a gutter should always show the results of the scenario that is active when they are read. A regression test should keep this from coming back.

GutterDataResultField merges a gutter's input section collection with the time-variant result collection for the same element, and exposes the result fields, such as "GutterSectionsResults_Depth", through one ICollectionFieldListManager. The stale display suggests the merged collection, or the result list behind it, is built once per element and then reused. It probably keys only on the element id. Nothing in that key changes when the scenario does, so a later GetValue for the same element hands back the first scenario's results.

I want the field to notice a change of active scenario itself, not rely on some outside party to clear it. If it knows the current scenario id, for example through a provider it can ask on each read, it can compare that id with the one it last built for and rebuild when they differ. Listening for scenario-change events would also work, but it ties the field to event wiring that is easy to miss and awkward to test. A simple provider lets a test flip the scenario with a local variable. I still need to check how the real caller supplies the active scenario id, and that rebuilding does not lose any edits pending on the input side. Switching back to an earlier scenario must show that scenario's results again, not a mix of the two.

The test mocks an input collection and a result field whose GetValue(7) returns a fresh collection. That collection's depth field depends on the current scenario, and the scenario manager returns a dummy scenario for any id. It reads element 7 once under scenario 1, switches to scenario 2, reads again, and asserts with Assert.Same that the depth field is scenario 2's.